The social tests fill text fields by writing straight into the field's value. No player can do that, so the tests never check that a field can be selected and typed into. A guild name field, a slogan field, a member message popup or the chat entry box could be impossible to reach by tapping and the tests would still pass. Each test should enter text the way a player does: tap the field, or rely on a popup that focuses its own field, then type. The fields need to be tappable on screen for this to work.

Right now the test class has a private `Type(UIInput, string)` helper. It steps the engine once, sets the input's value to an empty string, and calls `Insert` with the text. This skips the whole input path. Nothing selects the field, and nothing checks that the field has a collider or sits where a tap would land. The guild creation flow, the name validation test, the slogan update, the member message popup and both chat tests all go through this helper. So none of them would notice an unclickable or hidden field.

I want each field reached the way a player reaches it. For the guild name and slogan inputs and the chat entry box, that means `Tap` on the field and then typing the text, probably through a shared typing step that feeds whatever input currently has focus. The member message popup is the exception. It selects its own field when it appears, so the test just types, with a short comment saying why there is no tap. That case matters. If the popup ever stopped focusing its field, typing would have nowhere to go and the test should fail.

Tapping only works if the fields can be hit. So the scene setup has to change along with the tests. The popup's `messageInput`, the guild view's `selectedNameInput` and `selectedManifestInput`, and the taunt dialog's custom message input each get a `BoxCollider` the size of the field. The name and slogan inputs also need positions of their own, so they don't sit under the selector buttons or the update button. The popup's message field's label gets a depth so it draws above the back plane. I'd rather fix the fixtures than keep a bypass in the tests, because the bypass is exactly what hides these layout problems.

One thing I lose is the old helper's explicit clearing of the value. The validation test types into the same name field several times in a row: whitespace, then "Ox", then "stone bears", then "Iron Wolves". Each attempt has to leave the field holding only the new text, or the error-message assertions will be checking the wrong name. I still need to look at how tapping and typing into a field that already has text behaves, whether it replaces the text or appends to it, before I rely on it here. The chat test taps the send button before typing, and the second chat test reopens chat before tapping the entry box. Both need the entry box to take focus after those steps.

There are other ways to do this. I could keep the old helper and add an extra tap before it. But the helper would still write the value directly, so the tap would prove nothing. I could also set focus in code. That skips the same collider and layout checks I'm trying to exercise.

The tests should pin down a few things. Whitespace-only input keeps `updateGuildButton` disabled. "Ox" and "stone bears" each bring up their localized error in the ack dialog. "Iron Wolves" gets the player into a guild. The slogan update shows the success sprite. The popup's OK button starts disabled and the typed welcome reaches the other player. Chat lines arrive in the global and guild rooms. All of this now goes through real field selection.